On the Exportação para o SINTER screen, after a SINTER code is picked and saved, listing the rows again and opening a row's look-up cell without picking anything makes the next Salvar lose the stored code. The saved code should survive a save where the user only opened the look-up and picked nothing, so existing mappings are not wiped by accident.

The existing test picks "02 - Apartamento" in a row's combo cell and checks that the grid view's codigoNovoId holds 2. It never saves, reloads and edits again. In that path, btnPesquisar rebuilds the grid. When the look-up cell then enters edit mode, its value probably goes empty or fails to match the item list because of how the cell is rebound. Salvar then writes that empty value back and overwrites codigo_novo. The fix belongs in the form's look-up handling: while the cell is open with no new pick, it should keep the current code, and Salvar should not treat an untouched open editor as a change. I still need to look at how the combo column's data source and value member get set after a reload, since that is probably where the value is lost.

The test has to reproduce the real sequence. It saves, clicks Pesquisar, finds the visible DataGridViewComboBoxColumn again because its index may change after the reload, sets CurrentCell, calls BeginEdit(True) and saves again without a pick. Salvar shows message boxes, so a short Timer closes any open MessageBox form to keep the test from hanging, and the timer is disposed after use. The assertion reads tb_depara_codigo for tipo_validacao 0 and codigo_antigo 9302 and expects 2.